The channel management page's update action currently does nothing. Opening a channel for editing shows no form, and submitting changes saves nothing. Admins need to open an existing channel by its Id, see its current values, and save edits that then show in the channel list.

Right now the Edit method in the manage page is empty. Its summary admits that an update request returns only the stylesheet. The business layer's Change method reads the form fields (title, url and so on) but never assigns them or writes them to storage. I am filling in that side too: assign the fields to the channel, call ChannelDao.UpdateById, and then Clear, probably to drop a cached channel list. On the page, I load the channel with ChannelBiz.Load using ServerContext.Id("Id"). Then I Render it, so a GET shows the form with the stored values. On post back I pass it to ChannelBiz.Change and redirect to "?", which sends the browser back to the bare list URL.

An unknown Id should produce ContentNotFound. I am relying on Load or Render to surface that, and I still need to check which of them does. The test should cover several things. The form carries Name, Url, the selected status option and the hidden Id. A post redirects to /Manage/Channel.aspx. The new title appears in the list and in the Channel row, with Model and Style left untouched. Id 99 yields ContentNotFound.